The parameter of CatMove_UP is named _Pos, but it receives the cat's Transform and is what gets moved, not a position. Readers could mistake it for a Vector3 or a position value. It should be renamed so the name says it is the cat's transform being animated.

CatMove_UP takes a Transform called _Pos. It translates it along this object's transform.up at 350 units per second while moveTime stays at or below 0.3, then back down while moveTime is between 0.3 and 0.6. At the end it calls StopCoroutine with a fresh CatMove_UP(_Pos). The name _Pos suggests a position value, yet the argument is the cat's Transform, so I am renaming it to _cat. The three internal uses change with it: both Translate calls and the StopCoroutine call.

This is a pure rename of a parameter local to the method, so callers are unaffected and the movement stays exactly the same. I am leaving the odd StopCoroutine call and the mixed yield return 0 and null alone, because they are outside this naming fix. No behaviour test is needed beyond confirming that it compiles and the cat still bobs as before.